The UI test classes each carry their own private copy of the same small list-reading helpers: joining a row's columns with "|", finding a row by address, listing every row, and reading the selected row. The copies differ in small ways. Some throw when a row or selection is missing, while others return Nothing, and they go by different names such as Text and Row. I want one shared set of these helpers used by every test class, so that a test reads a list the same way everywhere and a missing row gives an ordinary assertion failure, not a crash.

In this test class, Text joins a ListViewItem's subitem texts with "|". Row finds an item by address with FindItemWithText and passes it to Text. Selected returns the text of SelectedItems(0). Results maps the ROM address search list through Text into an array. The GB and disassembler test classes have their own private Row and Rows that do the same joining under different names. Part005 has public Cells, Row, Rows and Selected. So there are at least four copies of one line of logic, and they do not behave the same at the edges.

Those edges are what worry me most. This class's Row does not check the result of FindItemWithText, so a missing address throws a NullReferenceException inside the helper. Its Selected indexes SelectedItems(0) without a count check, so an empty selection throws too. The Part005 versions return Nothing in both cases, and an Assert.Equal against Nothing then fails with a message that shows the expected row. I want that behaviour everywhere, so the shared versions should take it from Part005.

The UI module is already the shared place all these test classes call into, through UI.Raise, UI.Drop and UI.Answer. So I will move Cells, Rows, Row and Selected there as public module functions, with the Nothing-returning checks, and delete the local copies. I could instead keep each class's helpers as thin wrappers that forward to the module. That would keep the duplicate names around, though, and in this class a shared function called Text sits awkwardly beside the many Text properties the tests read. Using one name, Cells, for "a row as its columns joined" is clearer.

In this file, every Text(item) call becomes Cells(item): the first rows of the assembler lists, the five-row window around 4012, the opcode, BIOS and IO reference tables, and the memory map rows. Row and Selected are removed here. Any remaining calls should then resolve to the module versions, which have the same parameters, but I still need to check that nothing here depends on the old throwing behaviour. Pick stays because it takes a tab index and does not raise Click, unlike Part005's Pick. Results keeps returning String() through ToArray, so its callers do not change.

Other files have to follow. In the GB tests, Row(item) becomes Cells(item) and the private Row and Rows go away. MemoryMap switches to List(Of String), since the shared Rows returns a list. The disassembler tests lose their Rows overload with a count parameter. Callers write Rows(...).Take(2) or take from the items before calling Cells. Their Results also returns List(Of String). I will check that Assert.Equal comparisons between arrays and these lists still compare element by element as intended.

This is a test-only refactor. What the tests pin down should stay exactly as it is: the same expected strings, such as "0000|C3 00 00|JP|$0000|BIOS_CHKRAM" and "6000|C9|RET||", and the same row order in the memory map for ASC 16K and 8K. The only intended difference is that a missing row or an empty selection now produces an assertion failure with a readable message instead of an exception from inside a helper. The suite should build without ambiguous-name errors between the module and any helpers left in the classes.